The test project has several private copies of the same small helpers. There is a poll-until-true wait on the monitor test pair and another on the Telridor rig, plus a find-a-child-control-by-name lookup and a float-into-registers setter. The two waits do not behave the same. One pumps WinForms messages and waits up to 8 s by default. The other only sleeps and gives up after 3 s. Tests that mix monitor and device code depend on whichever copy they happened to call. I want a single shared set of these helpers used everywhere, with each test keeping the timeout it has today.

This combined Telridor test file borrows helpers from two places. The monitor setup loop waits with MonitorPair.Until, first for both ends of each server/client pair to be open and then for ListClientInfo to fill after Send_Register. MonitorPair.Until sleeps in 20 ms steps for up to 3000 ms and never pumps the message loop. The HR20One and Dalretra control tests use Rig.Until and Rig.Find. Rig.Until defaults to 8000 ms and calls Application.DoEvents between 20 ms sleeps. Rig.Find takes the first match from Controls.Find with the recursive search switched on. So one file uses two waits with different timeouts and different message-pump behaviour.

The cause is that each test area grew its own helper. In the monitor tests there is already a case that works around the missing pump by calling Application.DoEvents inside the condition lambda. That is the drift I want to stop. I am moving these helpers into one shared place in CommunicLib.Tests.Core: a WaitFor that polls and pumps messages, a Find for nested controls, and a SetFloat to replace Rig.F32.

I could have kept Rig as the shared home, because its Until already pumps. But Rig is specific to Telridor, and the monitor tests would then depend on the device rig. A neutral core namespace fits better. I am also not collapsing the two timeouts into one value. Every call that used to go through Rig.Until passes 8000 explicitly, so those tests keep their budget. The monitor-pair calls rely on the shared default, which should probably stay at the old 3 s so the monitor tests do not quietly get slower on failure. WaitFor must return the final evaluation of the condition, as both old versions did, so that Assert.True reports a late success correctly. Pumping messages on every poll is harmless for tests that touch no controls. It lets the monitor control test drop its DoEvents-in-lambda trick.

Edge cases: the loop in this file captures i inside the lambdas. That is fine because the wait runs synchronously within the same iteration. Find keeps First() semantics, so a misspelled control name still throws instead of returning null. SetFloat has to write the same high-word-first layout that Rig.U32 uses, or the Dalretra PID values will read back wrong.

Elsewhere, Rig loses Until, Find and F32 along with its System.Threading import, MonitorPair loses Until, and every caller needs the new using. The existing UI tests cover most of the behaviour, since they only pass if WaitFor pumps messages. A short test of the shared helper itself should still check three things: WaitFor returns true once the condition flips, it returns false after the timeout, and Find locates a control nested a few levels deep.